The masked text box misbehaves in several ways. When a minimum value above zero is set, the user cannot type a valid number, because the first digits fall below the minimum and are refused. Fixed-point values are rounded to the wrong number of decimals when the format asks for ten or more. Changing the mask type leaves old paste handlers attached. The IME setting is not reapplied for mask types that need no paste filtering. All of these should just work.

In OnMaskTypeChanged the old handler is meant to be removed when it checks e.OldValue is TextBox. But e.OldValue is the previous mask type value, never a control, so that removal never runs. Each mask type change that takes the paste-filtering branch adds another TextBoxPastingEventHandler. I'll remove the handler from d, the MaskedTextBox itself, every time before the branch decides whether to add one back. Removing a handler that isn't attached is harmless. In the else branch of that method the control probably keeps whatever IME state an earlier mask type set, so I'll set InputMethod from mtb.ImeOn there.

The fixed-point reformat builds the "F" specifier from only the last character of NumberFormat. A format whose decimal part has two digits, such as ten places, becomes "F0". Taking everything after the '.' gives the full count. If there is no '.', IndexOf returns -1 and the whole string is used, which differs from before, so I should check which NumberFormat values callers really pass. In the per-keystroke validation, ValidateLimits against a positive MinValue rejects partial input: with a minimum of 50 the user can't type "5" on the way to "55". Using Math.Min(MinValue, 0) as the lower bound here still rejects negatives. MaxValue stays fully enforced because more digits can't lower a non-negative value. The real minimum should still be checked when editing ends, and that needs a look. Tests should check the following: a paste after several mask type changes is filtered once; ten decimals format correctly; typing up to a positive minimum is allowed; values below zero are still refused.